In the 3D controller code that sizes the hosting grid and fits an image plane to it, several local variables have "Height" misspelled as "Heigth". The same misspelling shows up in the 3D space layout code, and "Thumbnail" is misspelled as "Thumnail" in the deep zoom cache naming. The misspellings make the code harder to search and read, and they sit right next to correctly spelled names such as `ImageHeight` and `ldTargetHeight`. Fix these spellings everywhere they occur. Behavior must not change: grid sizing, aspect-ratio fitting and cache file names should stay exactly as they are.

The method that sizes the hosting grid clamps the requested width and height to at least 1 and stores them in `lValidWidth` and `lValidHeigth`. It then writes the grid and defers a visual refresh only when either value differs from `m_refHostingGrid`. Further down, the mesh code reads the image's width and height from `IFWImageDCVM` into `ldAssetWidth` and `ldAssetHeigth`. If both are non-zero, it fills a ratio and the nullable `lAssetWidth` and `lAssetHeigth`. It then computes pixels-per-unit along each axis as `ldRatioedSourceWidth` and `ldRatioedSourceHeigth` and shrinks one target dimension so the plane keeps the image's aspect. All of this works. The only issue is the misspelled identifiers.

The fix is a straight rename of every "Heigth" local to "Height", keeping each existing prefix (`l`, `ld`, `ldRatioedSource`) so the naming convention stays consistent. I could rename everything to plainer names while I'm at it, but that would make a spelling fix into a style change and make review harder. A mechanical rename is easy to verify. The renamed names also need to be checked for collisions with anything already in scope. `ldTargetHeight`, `ldTmpHeight` and `lMaxHeight` already exist, but `lValidHeight`, `lAssetHeight`, `ldAssetHeight` and `ldRatioedSourceHeight` each differ from those. `ldTmpHeight` is declared in two separate branch blocks, and renaming the asset variables doesn't affect that.

I have to catch every use, not just the declarations. If I miss one, the code won't compile, so the compiler will flag any gap. The bigger risk is accidentally swapping a width for a height while editing. The divisions in the fitting branches have to keep their exact pairing. In the `ldTargetWidth >= ldTargetHeight` branch, the temporary height is the asset height divided by the width-based ratio, and the fallback width is the asset width divided by the height-based ratio. The other branch mirrors this. The condition that both values are non-zero before the ratio is computed must also stay as it is.

The same misspelling appears elsewhere. In the 3D space layout, `dCurrentHeigth` feeds `dY` for each container on the ellipse. In the deep zoom control, `strThumnailName` builds the cached .dzi path from the file name, the file length and the extension. Both are locals, so renaming them doesn't change any file name or position. I'll search the solution for "Heigth" and "Thumnail" to make sure nothing else uses them, especially public members, XAML bindings or serialized names. Renaming any of those would break callers, and I would need to check them before touching them.

Since the renames only touch locals, a clean build is the main check. If there are existing tests for plane fitting, they should still pass. A useful test pins the aspect fit down: an image with a known size on a wider target should produce a plane whose height shrinks to match the image ratio, and a taller target should shrink the width instead. A zero-width or zero-height image should leave the plane filling the grid. The grid sizing test should confirm that a zero or negative size clamps to 1 and that an unchanged size doesn't queue a refresh.

For the other files, a quick check is that the layout positions for a few container indices stay the same. The deep zoom path for a sample file should still be the base name, an underscore, the byte length and the .dzi extension, as described in the comment there.